Two bugs in the selection property drawer. When it is shown while its tab is already on, it records itself as the previous tab, so hiding it does not return the user to the tab they had before. Also, changing the "always show" toggle for selected POIs is never saved to the present, so the change is lost.

In the show path, lastActiveToggle takes the first active toggle of SelectionTab.group so that Hide can switch back to it. If the selection tab is already on, for example when the selection changes while the drawer is open, that first active toggle is SelectionTab itself. The earlier remembered tab is overwritten, and Hide then "returns" to the selection tab. I only capture the previous toggle when SelectionTab.isOn is false, which keeps the first remembered value across repeated shows. If no toggle is active, FirstOrDefault still gives null, as it does today.

The alwaysShow listener updates the matching POIs in the present, and its comment says plainly that no save follows. I add Static.ActivePresent.Save() once after the loop, not once per marker, so a multi-selection is written in a single save. I also update the comment. A test should show, hide, and check that the original tab is restored, and should check that the toggle value persists after reload.